The MenuBasedCategorization template code has accumulated confusing names and redundant constructs that make it harder to read and maintain. Examples include a body-text font-size field with a stray "2" suffix even though no other such field exists, a local called dodDisplay that actually controls offspring visibility, and a pointless cast of a KnownColor to KnownColor. The wanted outcome is a readability cleanup across the template files, where names say what they mean and redundant casts and temporaries go away. Generated CSS, images and page handlers must behave exactly as before.

In this settings/CSS binding class the body-text size binding is stored in _bodyTextFontSize2. That name suggests there is a first one somewhere, but the class has no field called _bodyTextFontSize, so the suffix only confuses. The field is declared, built from websettings.BodyTextFontSize for ".work/FONT-SIZE", and disposed. I rename all three places to _bodyTextFontSize. The lambda behind _displayOffspring keeps its result in dodDisplay, which reads like some other setting. It maps ShowOffspring to "block" or "none", so I call it offspringDisplay. GetFontColor already takes a KnownColor, so the (KnownColor) cast before Color.FromKnownColor does nothing and can go.

I keep this to renames and removals of redundant code. I am not reshaping the lambdas into ternaries, because the aim is clarity with zero behaviour risk, and a minimal edit keeps review easy. The field is private, so the rename should stay inside the class. I still want to search the project for _bodyTextFontSize2 in case a partial class or reflection-based lookup refers to it by name. The CSS selector strings, the pixel truncation comment and the conversion logic stay as they are.

The same pass touches sibling files in the same spirit. The static iFPic becomes frontPageImageSetup. The dblHght local becomes scaledHeight. The comment "building XSS model" is reworded to describe the XmlSerializer overrides. A temporary IPageHandler and a temporary resized Bitmap are dropped, along with a redundant double cast. None of this should change output. A useful test renders the template CSS for a fixed set of web settings and checks that the body font size and the offDisp display values match before and after. A compile run also confirms that no reference to the old field name is left.